Logging levels are named inconsistently across the code base. The dummy provider passes levels such as ProviderError and Open, while elsewhere we see DEBUG, ERROR, DETAIL, Detailed, Verbose and EXCEPTION. This makes it hard to filter logs or reason about severity. The wanted outcome is that every trace call uses one small, uniform set of logging levels, including in the dummy provider.

In the dummy provider, three trace calls use levels from the old, scattered vocabulary. The failed scalar execution when the provider is not open (itgendmy018) uses LoggingLevel.ProviderError. The fan-out summary over partitions (itgendmy035) uses LoggingLevel.Open. The refusal triggered by 'dummy-refuse-every-nth-call' (itgendmy036) also uses ProviderError. The LoggingLevel set is being collapsed into a few cased members such as Error, Debug, Info, Warning and Failure, so these old names will probably stop compiling. Each call has to move to the nearest new member. The not-open failure and the deliberate refusal both become Error. The fan-out summary is purely informational and becomes Debug. I am not keeping aliases for the old names, because that would leave the inconsistency in place.

The message text, context ids, number1 and optionalInformationIdentifier stay the same, so only severity filtering changes. Other callers across the solution need the same treatment. Some switch statements now map several old levels onto one member, and those duplicate case labels need a look. A test should check that the refusal and not-open paths log at Error and the fan-out summary at Debug.